A cone radar's neighbour pruning is backwards. It drops a vehicle only when the base radar would keep it and it has left the cone. Vehicles the base radar wants gone are never removed, so stale neighbours pile up and steering reacts to them.

Right now ShouldRemoveNeighboor in this radar returns true only when base.ShouldRemoveNeighboor(vehicle) is false and Vehicle.IsInNeighborhood fails for the min/max squared radius and the angle cosine. So whenever the base check asks for removal, this override ignores it and keeps the vehicle. That has the removal logic inverted. The override should extend the base criteria: remove if the base says so, or if the vehicle is outside the cone. I'm switching to base.ShouldRemoveNeighboor(vehicle) || !IsInNeighborhood(...) and updating the comment to match. The short-circuit also skips the cone test when the base already removes the vehicle. The mask-based radars in the steering code have the same inverted form with CheckPlayerMask, so they get the same fix. Their comments still need a look afterwards.

A test should pin four cases. A vehicle the base would remove is removed even if it is inside the cone. A vehicle the base keeps but that sits outside the cone is removed. A vehicle the base keeps and that sits inside the cone stays. I'd also cover the radius bounds and the angle edge, so the cone check itself is exercised.